When a hooked fish slips off the line, either because it gets too far from the bait or because the fishing state is switched off and on, it never bites again. The rod no longer counts it as caught, but the fish still acts hooked, so the same fish cannot be caught a second time. A fish that slips away should go back to normal and be able to bite the bait again. The reeling tests also depend on setting the rod's tension directly. They should instead use the fish's physical weight, so they match real play.

In FishSet, the slip-off branch turns the bait's SphereCollider back on and sets rod.fishCaught to false. It leaves the fish's own caught flag alone. So after the line loses the fish, the rod is free but the fish still thinks it is hooked, and it probably never takes the bite path again. The fix is to clear caught in that same branch, so the fish's state and the rod's state reset together. A separate reset somewhere else could drift out of sync with this one.

To pin this down, I'll add a test. It hooks a Snapper and drops scene.fishSlipDistance to 1 so the fish slips on the next frame. It checks that Rod.fishCaught is false, then raises the distance to 30 and expects fishCaught to come back within a second. That confirms the fish bites again without a fresh cast.

The existing slip test currently forces Rod.reelPower to Rod.maxTension and waits 0.02 seconds. That skips the real tension behaviour. I'd rather set the fish's Rigidbody mass to 40 and wait up to 20 seconds for fishFail while reeling, so the failure comes from physics. The successful-reel test gets mass 10, and its wait on baitDistance grows from 20 to 60 seconds. It also asserts that the fish ends up within 3 units of Rod.baitTarget, so a bait that comes in without its fish can't pass. The masses and timeouts are guesses, and they still need a look against how the other changed files handle tension.